When a name or offset entry is rejected, the stored value is restored internally, but the text box keeps showing the rejected input. When the device goes online or offline, the displayed bit range also stays stale. The UI should always show the real current values.

When the name input is invalid, the handler resets `_nameInput` to `Name` and revalidates "NameInput". The backing field is set directly on purpose, so the setter's validate-and-commit step does not run again. The offset path works the same way: it shows the "not valid" message box, resets `_offsetInput` from `Offset.ToString()`, and revalidates. The catch is that writing the backing field skips the setter's notification, so the bound controls never learn the value went back. The fix is to raise PropertyChanged for "NameInput", and for both "OffsetInput" and "OffsetInputVal", before validating. "OffsetInputVal" probably derives from `_offsetInput`. Calling the setter instead would start the commit loop the comment warns about.

Separately, the `IsOnline` handler copies `_io.IsOnline` but never calls `updateBitRange()`, so anything that depends on the online state stays as it was. It should call it right after the copy. Tests should enter an invalid name or offset and check that the property-changed events fire and the values go back to the originals. They should also flip `IsOnline` and check that the bit range updates.